In NodeItem, the element that shows a node's details is named DetailsStackLayout, but it is a Label: tests already look it up as a Label under that name. The misleading name makes the code-behind and tests harder to read. Give it a name that matches what it is.

NodeItem refers to DetailsStackLayout in two places. The details property-changed callback sets its Text to newvalue.ToString(), and the toggle handler sets its IsVisible from the old _isDetailsExpanded flag before flipping the flag. The callback relies on it having Text, and the measurements test fetches it with FindByName<Label>("DetailsStackLayout"). So the element is a Label, and the StackLayout name is simply wrong. Renaming it to DetailsLabel fixes that and keeps the naming in line with DetailsImage. Behaviour stays the same: the same text is assigned, and the visibility and arrow logic is untouched.

The x:Name in the NodeItem XAML probably needs to change too, because the generated field comes from there. The test lookup string has to become "DetailsLabel". If the old name is left anywhere, FindByName returns null at runtime instead of failing to compile. For that reason I'll search the project for any other string uses of it. The existing test's assertion that the label text contains "Result : 0.5 mbar" should keep passing under the new name.